The plot window in ICIM has its own save and print code for the plot image. That code copies what the MLDraw chart control already does: the same file dialog, the same format list, and the same print-to-margins logic. The two copies can drift apart, and in fact the print scaling already differs. I want the plot window to save and print through one shared routine in MLDraw. The dialogs and formats should stay as they are, and the saved file name should still default to the window title.

Right now SaveToolStripButton_Click opens a SaveFileDialog filtered to PNG, BMP and JPEG, with the form's Text as the default name. It maps FilterIndex to an ImageFormat and saves pictureBoxPlot.Image. PrinttoolStripButton_Click builds a PrintDocument and a PrintDialog, draws the image into MarginBounds, and shows any exception in a MessageBox. MLDrawControl has nearly the same code, but its SaveImage and PrintImage are instance methods. They are tied to a bitmap from GetImage(), and the file name is hard-coded to "Ring", so ICIM can't reuse them as they stand.

I'll split each MLDraw method in two. A public static SaveImage takes an Image and a default name, and a public static PrintImage takes an Image. The existing instance methods keep their signatures: they build the bitmap with GetImage(), dispose it afterwards, and pass "Ring" through. The ICIM handlers then shrink to single calls, and the System.Drawing.Imaging and System.Drawing.Printing usings are no longer needed in this file. I'm choosing static helpers over a shared base class or an ICIM-side copy because the caller owns the image and there is no state to share.

One difference: the ICIM print clamps the scale with Math.Min(1f, ...), so small images are never enlarged. The MLDraw version scales to fit the margins, so ICIM printouts will now enlarge small plots. I accept that to keep one code path. Tests should check that each filter index writes the matching format, that the default name is the title passed in, and that the chart control still defaults to "Ring".